On the highway, driving close past traffic earns nothing. HighwayManager can count near misses, but nothing in play ever reports one, so the red label never moves. There is also no near-miss sound. Passing the checkpoint does nothing, so it never moves ahead and never adds time. Players should be paid for near misses, with oncoming traffic paying double and a sound playing each time. Checkpoints should work as the level's clock intends.

The scene builder sets up HighwayManager, the HUD and a checkpoint prefab with a trigger box, but it builds no HighwayHandler. The checkpoint root has no tag, so nothing can recognize it when the player's car enters the trigger. Traffic cars get the OtherPlayerCar tag but stay on the default layer. HighwayManager.RegisterNearMiss exists, but only the tests call it directly.

In the scene I tag the checkpoint root "Checkpoint" so PlayerHandler's OnTriggerEnter can call RepositionCheckpoint. I create a HighwayHandler on a sound object so it has an AudioSource, which its Start fetches. I give it a layer mask built from the TrafficCars layer and two near-miss clips. The handler raycasts to each side of the car and only wants traffic, so the mask is cleaner than tag checks on every hit. For that, Vehicles has to put each traffic car's Chasis on that layer, and the project needs a layer with that name, which I still need to check. If the name is missing, NameToLayer returns -1 and the mask breaks.

Edge cases live in the handler. Each side remembers the collider it last hit, so a car sliding past counts once. Crashed traffic is skipped. A negative dot product between the traffic car's forward and the car's forward marks it as oncoming and pays double. The test should place a car 3 m to one side and expect the single payout plus playing audio. Then it should place one reversed on the other side and expect the doubled payout. Both are within the handler's 2.5 default of nearMissDistance from the car's pivot only if the collider extents reach, so that number needs a careful look.